The test harness cannot yet drive the main menu end to end. There is no way for a test to read a component's private state, such as whether the menu is active. A test run may also try to reach a real web service when nothing points it elsewhere. Menu tests need both handled so they can check screen flow and settings, and so they stay isolated and repeatable.

Today the Play helper creates a per-test data directory, sets GAME_DATA_DIR and builds a Host. Find wraps Runtime.Find, and NoExceptions asserts that no host line starts with "exception". The menu tests I want to write need to assert on state that is not public, like MenuController's _isActive. So I will add a small reflection helper, Field, as an extension on Component. It walks up the type hierarchy using DeclaredOnly lookups, so fields declared on a base class are found. It throws ArgumentException naming the field when nothing matches, so a typo fails loudly instead of returning null.

Web-backed screens such as the leaderboard login probably read WWW_ORIGIN. I will default it to an unreachable local address, and only when it is unset, so a developer or CI can still point tests at a real server. While here, I will switch NoExceptions to Assert.DoesNotContain with a predicate, because that reports the offending line better than Empty over a Where. MenuController must also turn QuitButton on once the menu is in, so the quit test can see it. The tests should pin down screen transitions, settings persisting across starts, help paging, and the quit confirmation.